Builder slot accessors across the SQL AST builders call CreateMemberProxy in several inconsistent ways: with a redundant base. qualifier, a named fieldRef: argument, an extension-style call, or an identity lambda over the member. Bring them all onto one explicit (this, field-selector) call form so they stay uniform and point at the correct field.

In this Transact builder, GetNumberSlot and GetPersistSampleSlot call base.CreateMemberProxy(this, builder => ref builder.number) and the same for persistSample. The base. qualifier adds nothing: the method is inherited, so a plain CreateMemberProxy call probably binds to the same helper. Elsewhere the same helper is reached through this.CreateMemberProxy(x => ref x.field), a named fieldRef: argument, or (ref Member<T> member) => ref member, which names no field at all. I am settling on one form, CreateMemberProxy(this, selector).

Here I only drop base. and leave the selectors alone, since they already name the right field. I still need to check that no other CreateMemberProxy overload becomes preferred once the call is unqualified, and that both slots still end up on number and persistSample. A test should get each slot's proxy, set a value through it, and confirm the matching builder member changes.